The codebase still routes several plain .NET operations through thin wrapper helpers that exist only to mimic Java calls. These include getting an array's length, the platform line separator, exiting the process, reading an exception's message and getting a zip entry's name. The wrappers add indirection and extra using directives, and they make the code harder to read for anyone who knows C#. The goal is to use the native .NET members directly everywhere and to drop the wrappers once nothing depends on them. Behaviour must stay exactly the same.

In this model file, the description-loading code does several things through wrappers. It appends SystemX.lineSeparator() after each line in stream2String. It logs ExceptionUtil.getMessage(ex) when the DTD can't be found. It traces ZipUtil.getName(entry) while reading from the zip. It bounds the file-listing loop with ArrayX.length(fichiers). The wrappers that appear elsewhere in the project are one-liners: ArrayX.length returns array.Length, lineSeparator returns Environment.NewLine, getName returns entry.FullName, and exit calls Environment.Exit. So I can inline each one directly with no change in behaviour. I still need to look at ExceptionUtil.getMessage to confirm it is just ex.Message. If it does any unwrapping or null handling, the DTD error text could differ.

I am inlining rather than keeping the helpers as a compatibility layer. Each helper adds nothing, and keeping ZipUtil or ExceptionUtil would leave the using directives for lang_java.util.zip and lang_common.lang in place. After the call sites are rewritten, this file no longer needs those two usings, so I drop them. The ArrayX, SystemX and ZipUtil classes can then be deleted. Several other files use ArrayX.length through a static import or a qualified call, and SystemX.exit in the command handling. All of them have to be converted in the same pass, or the build breaks when the classes go.

There are no new edge cases. Environment.NewLine and .Length behave exactly as the wrappers did, and a null fichiers array would throw in either form. A test should check three things: stream2String still joins lines with Environment.NewLine, including the trailing separator; the games list still holds every xml file in a directory repository; and the whole solution compiles with the wrapper classes gone.